The language-change activity still looks up its views the old way, fetching each one untyped and casting it with a C-style cast. That pattern is noisy, and a wrong cast only shows up at runtime as an exception. The rest of the app is moving to one style, so this screen should use the typed lookup too and behave exactly as it does now.

In OnCreate, after SetContentView(Resource.Layout.LanguageChange), the activity gets three CheckBoxes (ChkEnglish, ChkHindi, ChkBeg), three LinearLayouts (lin_English, lin_Hindi, lin_Bangla) and btnlanguage. It does this by calling FindViewById(id) and casting the result. I am replacing each call with the generic FindViewById<T>(id), which is the form already used elsewhere, for example for RecyclerView and EditText in the complaint fragment. I prefer it to using "as" casts, because "as" would quietly turn a type mismatch into null. The generic call keeps the same resource IDs and field types and states the expected type in one place.

The behavior should stay the same. A missing ID still gives null. The Xamarin generic helper probably converts through the Java handle rather than a CLR cast, so a mismatched type may fail a little differently, but none of these IDs change. The Intent extra read and the SharedPreferences setup are untouched. The same conversion is being done in several fragments. A smoke test that opens this screen and checks that all seven fields are non-null and that the OK button handler still runs is enough.